The upload button handler in the image uploader form is hard to read and carries clutter that does nothing. It has unused namespace imports, a flag variable declared far from where it is used, a placeholder string that is always overwritten, a pointless ToString on a value that is already a string, and `checked` arithmetic around substring lengths that cannot overflow. Please tidy this code so it reads plainly while keeping exactly what users see unchanged: the same path check and message, the same upload, the same temp file handling and the same link extraction.

Right now the Button1 handler checks `TextBox1.Text` with `FileExists`, shows "Inavlid Path" when the file is missing, and otherwise uploads the file to `Settings.UploadUrl` with a `WebClient`. It puts the ASCII-decoded response into `RichTextBox1`, takes 13 lines starting after line 84 into a temp file named "tempsysfile.html" (deleting any old copy first), reads that file back, and cuts out a link from the first "http" up to an image extension. The logic works, but it is wrapped in noise. There is `isValid`, used once right after it is set. `file` is declared in one place and assigned several lines later. `myVar` is declared near the top under a comment about the temp file, but it is only used much further down. `html` is a one-use local. `linkText` starts as "mystring", and that value is always replaced by `reader.ReadToEnd()` before anything reads it.

I'll inline the one-use locals. The `FileExists` calls go straight into the `if` conditions. `file` gets `TextBox1.Text` where it is declared. The decoded response goes directly into `RichTextBox1.Text`. I'll move the "checkin for existing temp file" comment down to the condition it actually describes. `linkText` will be declared without a value. The `using` block always assigns it before use, so the compiler's definite-assignment check accepts this, and the dead placeholder disappears. In the browse handler, `OpenFileDialog1.FileName` is already a string, so the `ToString()` call goes.

The `checked(endTXT - startTXT)` wrappers deserve a closer look before I drop them. Both values come from `IndexOf` on the same string, so each lies between -1 and the string length. Their difference can never come near `int` overflow, so `checked` can never fire. Removing it leaves the argument passed to `Substring` exactly as it was. Whatever `Substring` does with a bad index or length stays the same. This change is only about readability, and I am deliberately not touching the extraction logic or the branch order across .jpg, .gif, .jpeg, .png and .bmp.

I'll also remove the `System.Data` and `System.Drawing` imports, since nothing in this file's handlers uses them. Imports apply per file, so a designer partial that needs `System.Drawing` has its own. Still, I need to confirm that nothing elsewhere in this file, such as event handlers further down, refers to an unqualified type from either namespace. A build will catch it if something does. `System.Linq` has to stay because `Skip` and `Take` on `RichTextBox1.Lines` depend on it.

I considered going further. The five extension branches are nearly identical and could collapse into a loop over an array of extensions. The `My.MyProject.Computer.FileSystem` calls could become `System.IO.File` calls. `WebClient` could be placed in a `using`. Each of those changes structure or swaps the API in use, and with no tests around this form I want the refactor to be obviously equivalent just from reading it. So I'm limiting it to removing dead state, inlining, and dropping redundant calls, and leaving those larger cleanups for separate work.

A test should confirm that behavior has not moved. A nonexistent path in `TextBox1` still produces the "Inavlid Path" message and no upload. With a stubbed response whose lines after position 84 contain an "http" link ending in each supported extension, `TextBox2` ends up with the same link plus the same extension as before. An existing "tempsysfile.html" in the temp folder is still deleted and rewritten. The browse dialog still puts the chosen file name into `TextBox1`. Since the upload hits a real URL, this will probably need a manual check or a seam around `WebClient`.